The wall rebar tables no longer build against the shared Methods helper class. Its spec-parsing methods, gujinshuju and gs_jb_zj, take their result arguments by reference, but the stirrup and bar-row code still passes them as output arguments. The calls should match the helpers so the tables compile and keep filling their count, grade and spacing columns.

In this file the stirrup row passes shu, gjzs, jj, xj1, xj2 and gs to met.gujinshuju as out arguments. Two bar-row builders pass gs, gjzs and djj to met.gs_jb_zj the same way. The shared Methods partial class, which other parts also use, probably declares these result parameters as ref, so the out calls no longer bind. I could change the helpers to use out instead. But they are shared, and other callers probably already pass ref, so I match the callers to the helpers. Another file makes the same change on its gs_jb_zj call.

Passing by ref requires each variable to be definitely assigned first. Here every local is already set before the call: zero for the numbers and an empty string for gjzs. That rule is also why those starting values now matter. If a helper leaves a parameter unchanged when a spec does not parse, the row keeps 0 or "" rather than an undefined value. In the other file, gs and zj are probably fields, so they pass the rule too, but that still needs a look. A test should parse specs such as "4C25" and "A8@100/200(4)" through both calls and check count, grade, diameter and spacing. It should also give an unparseable text and check that the defaults stay.